Choosing "Later" on the optional update prompt doesn't stick: the same version's prompt comes back the next time version data loads. It should stay away for that version and return only when a newer one is published, so players aren't nagged repeatedly.

In VersionUpdater, the prompt appears when VersionModel.VersionCode is above Application.version and _appVersionShow is less than or equal to VersionCode. I believe "Later" records the dismissed version in _appVersionShow, though I still need to confirm that. If it does, the equal case still passes the check, so the prompt returns for the version the player just deferred. Changing the second comparison to a strict less-than fixes this with no new state. A newer VersionCode still passes. The mandatory path, where the value is GlobalConst.one, is decided later inside the branch and is not touched here. The single-float comparison that ranks "1.10" below "1.9" stays as it is and is out of scope.

In the test I load home and feed the newer iOS version JSON. I call VersionModel.SetData, press button 2, then call it again and expect exactly one native dialog. Then I bump "2.0" to "2.1", call SetData, and expect a second dialog.